When I change settings in the parameters screen, some of them are not there at the next start. Printer speed, the scale capture type and the default customer either fail to save or come back wrong when the configuration is reloaded. Every saved configuration value should read back exactly as it was saved, so the terminal starts with the settings the operator chose.

The configuration class loads its fields from a data row and saves them through a command whose values are bound with AddWithValue. On load it reads Telefone, Celular, RegimeTributario and the printer and scale fields, but never ClientePadraoID, so the default customer is lost on every reload. On save it binds ImpressoraModelo, ImpressoraPorta and ImpressoraTimeout, then goes straight to BalancaModelo, so ImpressoraVelocidade, ClientePadraoID and BalancaTipoCaptura never get a parameter. I still need to check the statement text to confirm it names @ImpressoraVelocidade, @ClientePadraoID and @BalancaTipoCaptura with exactly those spellings. If it does, the missing bindings probably make Salvar fail or store nothing for those columns. If it does not, the statement has to gain those columns as well.

The fix is to bind the three missing values next to their printer and scale neighbours and to read ClientePadraoID on load. Other settings like ImpressoraTimeout go straight through Convert.ToInt32, but ClientePadraoID can be NULL in the table when no default customer is set, and Convert.ToInt32 would throw on DBNull. So I map DBNull to 0 and read everything else as before. A test should save through Configuracao.Salvar and load again with GetConfiguracao. It should check that Telefone, ImpressoraVelocidade and BalancaTipoCaptura come back unchanged. A NULL ClientePadraoID should load as 0.